Each list screen, including this one, clamps a saved page index that runs past the last page in its own slightly different way. With no rows and a page size of 1, the index can go negative. All list screens should share one consistent rule that never gives a negative index.

Today this page checks whether PageIndex * PageSize >= iCount. If so, it sets PageIndex to (iCount - 1) / PageSize. C# integer division truncates toward zero, so a count of 0 usually yields 0. With PageSize 1, though, it yields -1, and that becomes a negative row offset for Get商品LVOList. The sibling pages copy this rule with variations. Two use Math.Max, one guards records > 0, and one computes a ceiling-based maximum. The behaviour has drifted between them.

Rather than patch each copy, I'm putting one method on the page-info class that applies the same >= test and floors the result at 0 with Math.Max. Every list page then calls it with its count. Whether this page can reach this point with zero rows still needs a look. Tests should cover these cases:
- An index past the end moves to the last page.
- A count that is an exact multiple of PageSize lands on the final full page.
- A count of 0 gives 0 even when PageSize is 1.
- An in-range index stays unchanged.